The breakpoint gutter plugin's lock checks still use the old `SystemFlags` enum. The panel's system-flag type has been renamed elsewhere, so the plugin needs to check the locked state against the current type. Otherwise it stops compiling and the breakpoint preview and click handling break.

The plugin reads `this.Panel.SysFlags` in two places. The first is in the drawing path, where it decides whether the faint preview under the mouse is an "add" before calling `XyToLineColumn`. The second is in mouse handling, where it tests for the locked state when the left button is not pressed and the cursor is inside the gutter rail's horizontal bounds. Both compare against `SystemFlags.Locked`. The panel's flag enum is now `eSysFlags`, which probably matches the `eMouseButtons` naming already used here, so these references no longer resolve.

I'm only swapping the type name. The masks and comparisons stay as they are: one checks `!= 0u` and the other checks equality with `Locked`. Other plugins or callers that reference the old name probably need the same update, and I should search the project for them. No behaviour changes, so what matters is a clean build plus a quick check that the hover preview and the locked-state gutter interaction still act as before.